Two counts in the library view are wrong. After a bulk push, the success and failure totals sometimes add up to less than the number of files sent. In the folder picker, "All files" shows only the files that are in no folder, not every file. Both numbers should be exact, because users rely on them.

The bulk push starts one `Task.Run` per job, and a semaphore limits how many run at once. Each task bumps `ok` or `bad` with a plain `++` off the UI thread. That is a read-modify-write, so two tasks that finish together can lose an increment. The totals then fall short of `n`. The `done` counter next to them already uses `Interlocked.Increment`, so I will do the same for `ok` and `bad`. Passing a captured local by `ref` works because the closure hoists it into a field. A lock or gathering results through `Task.WhenAll` would also work, but that is more machinery than this loop needs. I will also reword the comment so it covers all the counters. A test should push many files with mixed outcomes and check that `ok + bad` equals `n` on every run.

In the folder popup, the "All files" line is marked selected when `libFolder == 0`. Its count, however, filters `lib.Files` down to entries whose `Folder` is 0, which are only the unfiled ones. The label promises the whole library, so the count should be `lib.Files.Count`. I still need to confirm that `RenderLibTable` lists every file when `libFolder` is 0, so that the number matches the table. A test with some filed and some unfiled files should show the full total on that line.